The logic that compares a previously stored character with a newly saved version has no tests. It decides what gets reported after a save: a rename, XP granted, characteristic and skill increases, new elite advances. Nothing today pins down that it reports each of these correctly, or that it reports nothing when the character is unchanged. A regression could go unnoticed and give players misleading change summaries. I want a unit test that covers a realistic save with several kinds of change, and a save where nothing changed.

CharacterChangesChecker is built from the stored character, and its Check method takes the saved one. It returns either an object describing the differences or null. That object has OldName, NewName, XpAdded, per-id CharacteristicChanges and SkillChanges with a ValueChange, EliteAdvanceChanges with a New flag, and TalentChanges. The existing test class only covers creation-step mapping and similar data helpers, so none of this is checked. I am adding a separate test class next to CharacterDataTests rather than folding it into that one.

To build characters I need a concrete type. StandardCharacter is generic over the extended aptitude, characteristic, skill, talent, trait, power, mutation and malignancy types. I will declare a private sealed subclass that closes those generics. That means importing the character, malignancy, mutation, power and talent dto namespaces and CharacterData.logic. A small factory sets only what matters: name, creation type, a DH2Default talent set, wounds, XP, one Agility characteristic (Id 5), one Acrobatics skill (Id 1) with a rank, and optional elite advances. Giving both versions the same ids matters, because the checker probably matches entries by Id.

The main scenario renames Bob to Robert. It raises XpToSpend from 200 to 300 while XpSpent stays at 100. It raises Agility from 30 to 35 and Acrobatics from rank 1 to 2, and adds a PSYKER elite advance. The assertions are: the names, an XP delta of 100, a single characteristic change on id 5 of 5, a single skill change on id 1 of 1, and a single elite advance flagged as new. XpAdded should come out as 100 whether the checker looks at XpToSpend alone or at the sum with XpSpent, since XpSpent doesn't move. I still need to confirm which of the two it uses.

Two edge cases need pinning down. Talents are untouched in both versions, and I expect TalentChanges to be null rather than an empty collection. I need to confirm in the checker that unchanged categories really collapse to null. The second case is comparing the stored character with a freshly built identical one, where Check must return null as a whole. That guards against false positives from reference comparison of separately built characteristic or skill objects. Both cases live in one fact so the stored fixture is shared.